The ShadowFinder polygon code still refers by full name to a Clipper copy kept inside the ZENBERA namespace. We want to use the Clipper2 package for clipping instead, and that copy is going away. Until these references are fixed, the ShadowFinder shadow outlines will not build against the package. The edge-proximity logic must keep working exactly as it does now: the vertex-to-segment matching, the cleanup of nearly collinear vertices, and the midpoint merging. Only the point type behind it should change, with no effect on the computed shadows.

Several routines in this file call `IsCloseToLine` and receive the projected point through an `out` variable typed as `ZENBERA.Clipper2Lib.PointD`. The first routine finds near-contacts between two paths. It tests each endpoint of segment A against segment B and, in an else branch, each endpoint of B against A, then records a `PointSegmentIntersectionInfo` at the midpoint of the vertex and its projection. The second routine cleans up near-collinear triples: it checks A0 against A1→A2 and A2 against A0→A1, and picks vertices to remove based on the returned factor. The third scans a vertex `p0` against every non-adjacent edge and averages it with `point_on_segment`. All of these spell out the vendored namespace in full.

That full name ties these routines to the in-house copy. Once clipping comes from the Clipper2 package, the package's `PointD` lives in `Clipper2Lib`, not `ZENBERA.Clipper2Lib`. The projected-point type has to match whatever `IsCloseToLine` now declares for its `out` parameter, so it must move too. If the old type stays, either the build breaks because the namespace no longer exists, or, while both exist, the declared type no longer matches the `out` parameter.

One option is to write `Clipper2Lib.PointD` at every site. Another is to add `using Clipper2Lib;` to each file. I prefer project-wide aliases that bring in only the names the ShadowFinder code needs: `PointD`, `PathD`, `PathsD`, `Clipper`, `FillRule` and `PointInPolygonResult`. That keeps each call site short. It also avoids importing the whole package namespace next to the Revit API and our own geometry namespaces, where broad imports might make some short names ambiguous. That last point is a probable risk rather than a confirmed one. Either way, the call sites then just say `PointD` and need no further edits if the source of the type moves again.

The logic itself does not change. The factors `B_f1`, `B_f2`, `A_f1` and `A_f2` and the 0/1 endpoint factors stay as they are, and the midpoints are still built as `Add(...).Multiply(0.5)`. I still need to confirm that `Add`, `Multiply` and `IsCloseToLine` are written against the package's `PointD` and not the old one. I also need to check that the package struct exposes the same coordinate members those helpers read, because a mismatch there would fail to compile or quietly change behaviour. Tolerance handling is untouched here, but if the package type rounds or compares differently, the collinear-removal branches that test `B_f1 == 0` and `A_f2 == 0` depend on exact factor values, so they deserve a look.

Other code has to move at the same time. `DATriangle` is now referenced as `ZENBERA.Revit.ShadowFinder.DATriangle` throughout the shadow-finding class. `CurveLoopGroup` switches from `PointRelativePosition` to `Loop.PointLocation` and needs an extra using for the loops-boolean namespace. Any remaining use of the vendored `Clipper`, `PathD`, `PathsD` or `PointInPolygonResult` in the ShadowFinder files should resolve through the same aliases. I will search the project for leftover `ZENBERA.Clipper2Lib` references before removing the copy.

Tests should pin down the behaviour rather than the type. Two paths sharing a near-coincident vertex must still produce an intersection at the midpoint with factor 0 or 1 on the matching side. A vertex lying within tolerance of the middle of a non-adjacent edge must still yield the averaged merge point. A near-collinear triple must still drop the same vertex index for each of the factor-0, factor-1 and in-between cases. Running the existing shadow computation on a known model and comparing the output loops before and after the switch would show that nothing moved.